A chick loaded from a save half-grown does not reliably show the right look. With three growth stages, chick, young hen and hen, a half-grown chick should be drawn as the young hen from its first frame on, not as a chick or a hen. The existing chicken test never checks this, so a wrong starting look would slip through unnoticed.

The chicken test builds its farm with Farm(egg, Saved("Henny", 0.5f, 1f)). It checks the name and that the hen is not yet adult, then lets her eat bugs until she grows up and lays. It never looks at hen.anim.runtimeAnimatorController, so a chick that loads with the wrong stage art would still pass. I'll build the animal kind through a factory lambda around Kind(egg) and give it three distinct RuntimeAnimatorController objects in growthStages_0. A lambda probably fits better than a new Farm overload. I should still check that Farm takes one.

After one frame, I'll assert with Assert.Same that the controller is growthStages_0[1]. Each stage is its own object, so Assert.Same is precise: it fails if the code picks stage 0 or stage 2. The rest of the test stays the same and still covers her growing up and laying. Whether the controller is already set in that first frame depends on the Animal code, and I still need to confirm that path.